When files are deleted or moved in the background and one of them turns out to have been modified since the scan, the "file modified" prompt sometimes cannot be answered under Mono. It appears but stays disabled, and the operation hangs. This happens when another dialog opens on the main window meanwhile. The prompt should work the way it does on Windows: it always accepts an answer, and the "for all" choices carry over to later files. A background file action should never stall waiting on a dialog the user cannot click.

In FileAction, three places build a FileActionPromptDialog with FA_WarnFileModified and call ShowDialog directly. Each one does this only when the running FileDialogResult is neither NoForAll nor OKForAll. That code runs on whatever thread does the file work, which is often a worker. Under Mono, a modal loop disables the windows of every thread. So a dialog sitting in a worker's own modal loop can be disabled by a later modal dialog on the main thread and never become answerable again.

The fix is to show the prompt on the main window's thread and hand the result back. MainLib is gaining gMainWindow, gUIContext and a generic OnUIThread(Of T). OnUIThread sends the call through the captured SynchronizationContext. It falls back to a direct call when the main window is missing or disposed, or when the caller is already on that context. I use the context rather than Control.Invoke because, per that helper's note, Mono's Invoke runs on the caller's thread while the window is still loading. At each of the three sites I wrap only the ShowDialog call, so the NoForAll/OKForAll skip logic stays as it is. Building the dialog on the worker and showing it on the UI thread is a little odd. It still probably needs a look, but the form has no handle until it is shown. The same wrapping goes onto RegHelper's prompts and MainForm's update boxes, and the splash screen is shown and closed through gUIContext.Send.

A test should run a file action on a background thread that hits a modified file. It should pump the UI thread with PumpWhile and answer the prompt through AnswerDialogs. It should also check that an OKForAll or NoForAll answer suppresses the prompt for later modified files.